When a postback happens, every bound search field writes its value into its component. This happens even when the box was disabled or not shown, so nothing was posted for it. Such boxes wipe out data: an account's occupant or status gets cleared just by clicking an unrelated rule. Fields that were not posted should leave their component unchanged.

On postback the page goes through every ISearchField in ViewControls() that has a non-empty Bind. It looks up the component named by the part of Bind before the first dot and pushes the field's value into it. A disabled or hidden input is never submitted by the browser, so its value arrives empty and overwrites good data. An example is the disabled ebOccupant box on the Custom tab. The fix is to skip a field when Request.Form has no entry for its UniqueID.

Checkboxes need an exception. An unchecked checkbox is also missing from the form, and that absence is how "unchecked" gets expressed, so CheckBox fields keep the old behaviour. A disabled checkbox could still be cleared this way; I'll leave that for later. The test should open the tab with the disabled occupant, run unrelated rules such as Rule_swpMaintenance and OnClickToggleSendBillsFlag, and then check that Status and Occupant are still "A" and "Tenant A" in the database.